The option panels build their group box and child editors by hand, and each property change and child add triggers a layout pass. When several of these panels are built at once, the UI lays out repeatedly and may flicker. Each panel should settle its layout once, after it is fully built.

Today EditorControl.InitializeComponent creates groupOptions, fills it with a TextEdit and a CheckEdit per label, sets anchors, locations and sizes, then adds groupOptions to Controls. It does all this before setting the control's own Size. Nothing suspends layout, so every Controls.Add and every Size or Location assignment can run a layout pass on groupOptions or on the control. With anchored children and a size that grows with labels.Length, that means repeated, wasted recalculation. The sizing may also briefly run against an unsized parent.

I'll follow the designer convention. Suspend layout on groupOptions and on the control right after creating the group. Set the control's Size before adding the group. Resume both with false, because the sizes are set explicitly and no immediate relayout is needed. The sibling editors use the same pattern, so they need the same treatment. A test should check that groupOptions and the control keep the sizes computed from labels.Length, and that anchoring still resizes the group when the control widens.